The oscilloscope UI tests confirm that a screen or dialog has opened in two different ways. Some tests pass the view's class name to the generic text check as if it were visible text, such as OscDialogoSalvarReferencia and OscDialogoReferenciaAutor. Others repeat a long inline wait-and-assert over view items for OscTesteCompressao and OscAjudaTesteCompressao. I want one clear, reusable way to wait for a named screen or dialog that checks the view itself, not loose text, and fails with a readable page dump. This matters because screen checks are common in these tests and should be easy to read and trust.

Today the test class has a `Ver` helper that waits until `PageText.Find(host.Page, texto)` returns something for each string it is given. The save-reference test calls `Ver("OscDialogoSalvarReferencia")`, and the author-reference step calls `Ver("OscDialogoReferenciaAutor", "Rotação")`. Both treat a class name like any other text on the page. The compression test does this correctly but verbosely. It inlines `host.RunUntil(() => PageText.Items(host.Page).Any(i => i.Kind == "view" && i.Text == ...))` three times, each with its own copy of the failure message built from `PageText.Render(host.Page)`.

The weakness is that `Find` matches text in general. It probably can match a label, an id or some other item that happens to share the class name, so a passing `Ver` does not really prove the dialog is shown. The inline form is precise because it filters to items whose `Kind` is "view" and whose `Text` equals the name exactly. It is just repeated. I'll pull that exact form into a private helper, `VerTela(string view)`, that sits next to `Ver` and `Sumir` and produces the same "not shown in" message with the rendered page. I prefer this to making `Ver` guess whether an argument is a class name, because the two checks mean different things and should say so at the call site.

Then I replace the three inline asserts in the compression test, the save-dialog check, and the author-dialog check with the helper. In the author case, the view check and the "Rotação" text check become two separate calls. The text still goes through `Ver`, since it is real visible text. I'm leaving `Sumir("OscDialogoReferenciaAutor")` alone. It still waits for `Find` to return null, which is a looser check, but it doesn't conflict with the change. I might revisit it later.

No production code changes, and nothing else appears to depend on these private helpers. What the tests should pin down is that each named screen appears as a view item, not merely as matching text. After "voltar" on the help dialog, the test should land on OscTesteCompressao again. A failure should print the page render so a missing view is easy to diagnose.